The touch controller's panel handle is shared across every MTouch object and keeps its old value after it is closed. A second disconnect, or a retry after a failed init, can act on a dead handle. Each object should own its handle and leave it cleared once closed.

Today MTFile is a static IntPtr. Every MTouch instance reads and writes the same handle, so one object closing the panel changes what another sees. In the disconnect path I send IOCTL_PANEL_RECONNECT and call CloseHandle on MTFile, but I leave the field holding the old value. Any later disconnect or reconnect on that object still sees a value that looks live and may call DeviceIoControl or CloseHandle on a handle that is already closed. This matters more now, because the init loops elsewhere throw TimeoutException when a unit stays silent. Failed inits followed by cleanup and retry are probably more common as a result.

I make MTFile an instance field so the handle belongs to its own object. Right after CloseHandle I reset it to zero, so the closed state is recorded in the one place that closes it. The other route would be to guard every caller against a stale handle, which spreads the check around. Clearing it at the close is simpler. I still need to check that the guard around this block tests MTFile against zero, and that no static member reads MTFile, since that would no longer compile against an instance field.

A test should pin down two things. First, disconnecting twice issues the reconnect and the close only once. Second, two MTouch objects do not see each other's handle.